CluesController has small redundancies: one method assigns zero to `quantity` only to return it, and clue info creation loads its sprite into a throwaway local before assigning it. I want this tidied to match the other controllers, with no change in behaviour.

At the end of the method that calls AddClueInFreeCell, the code sets quantity to 0 and then returns quantity. The value is always zero, so returning the literal says the same thing more directly. Before dropping the assignment, I need to confirm that quantity is a plain local or by-value parameter and not ref or out, because then a caller would rely on the write. In the clue info builder, the Resources.Load result for "ClueIcons/" plus the key goes into a local named sprite that is used only once. Assigning it straight to newClueInfo.Sprite is clearer.

DossierController has the same single-use sprite local for "SuspectIcons/", so I am tidying it the same way. DialogueController has redundant parentheses around dialogueLine[1].Trim(), which I am also dropping. None of this should change behaviour. Existing tests, or a quick check that clue icons still load and the method still returns 0, should be enough.